The draft-to-extrude dialog cannot be opened through the interop layer today. Its view model has no constructor that takes the native manager, so nothing can build it, and the example host has no entry for "SolidsDraftToExtrudeManager". Users of the draft-to-extrude tool need a working managed view model. Preview, the OK variants, list and reference-extrude focus, reverse, and the selection commands should all reach the native manager. Name, angle and preview should be editable, and the host should fill the selected solid entities.

Right now SolidsDraftToExtrudeManagerViewModel derives from DialogCommandsViewModel2, but neither it nor its base can be built from an ISolidsDraftToExtrudeManager pointer. As far as the code goes it only has a Dispose override. So the host factory has nothing to call, and no command or field view model is ever created. The chain has to start at NativeExtrudeViewModel. It needs a constructor that wraps the pointer in NativeModelPointer2, plus a NativeModel accessor so subclasses can call methods like OnOKCommand directly.

I'll put each layer's commands in its own constructor. DialogCommandsViewModel2 wires OK, Cancel and Help, which are shared across dialogs. The draft-to-extrude view model wires only its own commands as DelegateCommands that forward straight to NativeModel. It also creates the Preview, Name and Angle editables and registers SolidEntityReferences through ApplyEntityCollection. OKNewCommand maps to OnOKCommand, while OKRegenCommand goes to OnOKRegenCommand, so "new" and the base OK end up on the same native call. The base class's m_PropertyDestroyers was never initialised, so it has to be initialised at the field. The base Dispose also needs to clear that list after running it, so a second dispose doesn't run the destroyers again.

The example host registry needs the "SolidsDraftToExtrudeManager" entry. A test should drive the dialog by setting Name to "Draft 2" and Angle to 2.25, then invoke ReferenceExtrudeGotFocusCommand and OKNewCommand. It should assert that the values stick and that the host records OnReferenceExtrudeGotFocusCommand and then OnOKCommand.